The report map renderer no longer builds against the current RampMapAveragePlot.Prepare overloads. Its named arguments adaptiveRender, reportLanguage and minVisualFraction do not match the parameter names those overloads now expect. Report map captures need to compile and render as before, with the same meanings.

ReportMapRenderer calls RampMapAveragePlot.Prepare in three ways. It uses the averaged path when an average exists, a single-view path, and a source-only path. The averaged call passes named arguments: adaptiveRender set to !fullDeclaredRange, reportLanguage set to language, and minVisualFraction set to visualThreshold; the source-only call passes all but reportLanguage. The Prepare overloads now name these parameters fitViewToSignal, language and visualThreshold. Named arguments that don't match fail to compile, so I need to rename them at the call sites.

The values stay exactly as they are. The view fits the signal only when fullDeclaredRange is false, the language and threshold pass through unchanged, and the single-view call takes no named arguments. I'm not reordering anything into positional arguments, because the named form protects these calls against future reordering. Other callers of Prepare in the project probably need the same renames, so I still need to search for them. A test should render a report map with fullDeclaredRange both true and false and check that the fitted view and the threshold behave the same as before.